When the skill-boost claim runs in a test scene whose Home has no player profile, there is no skill points panel for it to refresh. The claim should still have a panel to redraw, so the flow can be exercised and checked.

This host setup already builds the menu's panels: leaderboards and settings on the persistent canvas, plus a bug report panel only if no SendBugReport exists yet. The skill-boost claim refreshes an SpPanel. Normally that panel is probably the one inside the player's profile, but Home here does not always carry one. When it is missing, the claim has nothing to refresh and probably fails or skips the redraw.

I'll follow the same guard as the bug report: look for any SpPanel with FindObjectOfType, including inactive ones, and only when none is found create a bare one under the menu with Make<SpPanel>. That keeps the profile's panel authoritative whenever it exists and avoids a second copy. I still need to check that SpPanel's setup tolerates being bare, with no profile fields wired. A test should claim a skill boost with no profile present and check that the skill points update.